The lookahead checks in the VBAParser decision code mix named token constants with bare integers such as 17, 191, 400, 10, 12 and 120. That makes it hard to tell which tokens steer each choice, for example which tokens after a name pick the untyped constant item. It also means the checks silently break if token numbering ever shifts. I want every token test in these decisions to read by token name, with parsing behaviour left exactly as it is. The same cleanup applies to the matching checks in the other VBAParser parts.

Right now the decision for alt165 reads one token and then a second one. A first token in a long list of keyword-like types is treated like IdentifierToken, and then the second token decides. If the second token is in a set that includes T__421, the '=' both item rules match, the choice is alternative 2. The other members of that set are written as 17, 191 and 400. The first-token list is a patchwork. Base_, Binary_, Compare_, Mid_, Midb_dollar_, Random_, Read_ and Width_ are named, but 10, 12, 15, 50, 88, 120, 123, 144, 189, 193, 197, 219, 226, 252, 258, 278, 280, 300, 331 and 341 are raw numbers. Nothing is wrong with the behaviour. The problem is that nobody can review or reason about these sets without looking up the vocabulary. A renumbered token would also leave the test pointing at the wrong type with no compile error.

The fix is to swap each literal for its named constant from the parser's token vocabulary. The second-token set becomes As_, LineContinuation, WhiteSpaces and T__421. The first-token list becomes Access_, Alias_, Append_, Clnglng_, Deflnglng_, Error_, Explicit_, Go_, Lib_, Line_, Longlong_, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, Reset_, Step_ and Text_, alongside the names already there. I could have left the numbers and added comments. But the code already uses names for some entries, so names are the established convention, and comments would still drift. I check each number against its constant in the vocabulary before swapping. A single wrong mapping would quietly change which alternative a statement takes.

Edge cases: the range tests Base_..Binary_, Mid_..Midb_dollar_ and Random_..Read_ depend on token ordering, so I keep them as ranges and don't expand them. The explanatory comments stay accurate because the sets they describe keep the same members. The same literal lists appear in other decisions of the parser: alt111, alt46, alt65, alt534 and alt122. There, -1 becomes EOF and 406–427 become the T__ constants. Those need the same treatment so the style is consistent. I look at each one separately, because their sets differ. For example, alt65 also admits ForeignName and IdentifierToken, and alt122 also admits Byref_ and Optional_.

Since behaviour must not change, tests should pin down the existing choices. "x=1" should still take alternative 2 through T__421. A name followed by As_ or WhiteSpaces should take the same path as before. A keyword-like first token such as Name_ or Text_ in the name position should be accepted in both item forms. The existing parser test suite should pass unchanged.